In GimmickRuleManager, PlayGimmickCollider names its GameObject parameter `list`, though it receives a single gimmick object, not a collection. This misleads readers. The parameter needs a name that says what it holds, with no change in behaviour.

PlayGimmickCollider takes one GameObject and a flag. With that object it does four things. It toggles collision between the object's own PolygonCollider2D and the player's PolygonCollider2D. It does the same for the collider on its first child. It takes the last child as the "onBlock" object and sets it active or inactive. It then loops over that child's Collider2D components. The parameter is called `list`, which reads like a collection, so the indexing into child transforms looks confusing at first glance. Renaming it to `gimmick` matches what the object is.

This is a pure rename of a private method's parameter. Callers pass it by position, probably, so they need no edits, though named-argument uses would need a look. The same naming cleanup runs through other scripts. A test only needs to confirm that collision toggling and onBlock activation behave exactly as before.